When an SVG with fills of more than one colour is imported, it is split into several shapes, but those pieces do not get the tags the caller passes with the file, while a single-shape import does. Every piece should carry the caller's tags, so imported drawings can be found and filtered consistently.

In the SVG importer's loop over the split pieces, each piece's dataModelMesh is stamped for the shape pack by StampSvgShapeForShapePack. Only the piece with l == 0 carries the import-count tag, so the file counts once against the allowance. The mesh is then handed to MeshManager and its colours are stamped. Nothing in that loop applies aTags, the tags from the caller. The single-shape path probably does apply them somewhere, so the multi-piece branch needs its own call to AddSvgTags.

I'll make that call for every piece, not only the first one. The import-count special case only exists to count the file once, and tags are not counted, so they belong on every piece. I'll call it before AddMeshData so the tags are already on the mesh when it is registered. The test imports a red rect and a blue circle with the tag "imported", then waits two frames. It expects exactly two ViewShapes, each with a tagData whose text is "imported".